The exception filters in frmAllocation's cancel and OK handlers (and the same pattern across the project) obtain native exception pointers through Marshal.GetExceptionPointers. That call is probably obsolete or unreliable on the runtime we target now. We want these handlers to keep catching and logging errors the same way, without depending on that call.

Both handlers in frmAllocation wrap their work in a Try whose Catch uses a When clause. That clause calls AlbeTix.modOTError.FilterNativeException and passes Marshal.GetExceptionPointers along with sNativeTrace, which the filter fills in. If the filter returns True, the Catch body sends ex, Err.Number, Err.Description and the stack text to LogError. The same idiom appears in the chart, toolbar, parser and thread-synch code. I want one consistent change everywhere, not fixes in scattered places. Removing the When clause is the other obvious option, but I'd rather not: it would change which exceptions get caught, and it would touch every call site more heavily.

My plan is to pass IntPtr.Zero and leave the signature of FilterNativeException alone. What I still need to check is how it handles a zero pointer. It must still return True, so errors are not rethrown, and it should leave a sensible string in sNativeTrace. A test should confirm that a thrown exception is still caught and logged, and that the filter does not fail when given IntPtr.Zero. The CChart comment about reading native pointers probably needs revisiting as well.